Each IControlElement implementation names its show, visibility-query and depth-query members differently (Restore, Reveal, Display; IsVisible; GetLayoutDepth, GetSuspendDepth). Containers need to call one common set of names on any element, so every control, DropDownComboBox included, should expose the same members with unchanged behaviour.

Today DropDownComboBox has Restore, which sets isShown and Visible to true when the control is not already shown. Activate and SetEnabled(true) both route through it. IsVisible returns Visible, and GetLayoutDepth returns layoutDepth. Sibling controls do the same work under other names: CachedScrollBar uses Reveal, the scroll panel uses Display, and TitledStackPanel uses Restore and GetSuspendDepth. Containers cast children to IControlElement, and the shared interface probably expects Deactivate, IsActive and GetKind. So I rename the members and leave the bodies alone, rather than adding forwarding aliases that would keep the inconsistency around.

Every internal caller also has to move over. That covers Activate, SetEnabled, the scroll bar's auto-hide path, and the container checks that compare layoutDepth or suspendDepth against the child's GetKind. One edge case: a class that already has an IsActive with another meaning, such as the sections TitledStackPanel queries, needs its existing method renamed so the two do not clash. Tests should pin down the unchanged behaviour. Activate should toggle visibility. SetEnabled(true) should show the control. GetKind should return the layout depth. A mismatched depth on add should still raise InvalidStateException.